The bend command mode no longer builds against the current geometry and viewport library. The library now returns its ray and distance results through out parameters and has renamed many enumeration members: selection types, sub-object filters, display modes, geometry operation types, validation types and gizmo suppression flags. We want this command mode updated to the current API so the project compiles again. The interaction must behave as before: three picks on a camera-facing work plane, snapping to directions and vertices, and two handles limited to free movement. Other command modes are being moved over at the same time.

Today this command mode calls CreateWorldSpaceRay64, CreateNodeSpaceRay and LinePointDistance with ref arguments. It also uses enum names such as IwSelectionType.Standard, IwSubObjectFilterType.IW_SO_NONE and IW_SO_ALL, SubDDisplayMode.Point and PointAndWire, GeomOperationTypes.Gizmo, ValidationTypes.ALL_NODE_PROPERTIES, and the SUPPRESS_* gizmo flags. The library now declares those ray and distance results as out parameters and uses new member names, so every one of these sites fails to compile. The logic of the mode itself is fine. Only its contact points with the library need to move.

The ref-to-out switch is mechanical. In MouseDown and MouseMove, origin and dir are initialised with default(IwVector3d) before the call. That becomes redundant, but it does no harm, so I leave it alone. In the snap-direction loop, distance starts at 0.0 and is now always overwritten by LinePointDistance. Nothing read that starting value before the call, so the comparison against minDistance behaves the same. The locked-axis branches rebuild the ray with CreateNodeSpaceRay using out arguments and then cut it with the plane as before.

For the enums I pick the member that carries the same meaning, not the one that looks closest by name. Standard selection becomes ExistingObjects. The two sub-object filters become None and AllSubObjectTypes. ALL_NODE_PROPERTIES becomes All. In OnMeshModified, the Gizmo flag becomes GraphicalChangeOnly, still combined with Geometry. The other command modes being moved at the same time also pass Geometry with GraphicalChangeOnly to OnMeshModified, so these files stay consistent. The vertex-snap condition used to accept Point or PointAndWire display. Both now correspond to the cage display, so the check tests SubDCage. As written, the condition compares against SubDCage twice, which is redundant and could be reduced to one comparison.

The gizmo suppression flags need the most care. The old set hid the three plane-move handles, rotation, single-axis scale and triple scale, leaving only free translation. The new enum splits these up differently. Plane moves are now SuppressDualYZ, SuppressDualZX and SuppressDualXY. Rotation is SuppressRotation. The single scale flag becomes three per-axis flags, SuppressScaleX, SuppressScaleY and SuppressScaleZ, and uniform scale is SuppressScaleXYZ. If I missed one of the per-axis scale flags, a scale handle would appear on the bend handles, and dragging it would make no sense for a point. Both basePointGizmo and arcPointGizmo get the same set.

An alternative would be a compatibility layer that keeps the old names alive as aliases or wrapper methods. That would hide the mismatch. It also breaks down where the old and new enums do not map one to one, as with the scale flags. The library has moved, so the callers should move with it.

After updating, a build is the first check. Beyond that, a test or manual pass should confirm several things. The first pick still lands on the camera-facing plane through the object origin. Picks within the snapping band of the first point lock to its screen column or row. In cage display, clicking a vertex snaps to that vertex's world position. Both gizmos show only free translation, with no dual-plane, rotation or scale handles. Dragging either handle still refreshes the mesh through OnMeshModified and Invalidate. It would also be worth checking whether the ExistingObjects selection type picks the same hits as the old Standard one.